The generator is littered with small readability problems. The same literal strings, "recv" for the game's own music, "ADV.AFS" for the title archive and "rando_doors.txt" for the door table, are typed out in several places. The door table name also appears in the seed checker, which has to read back what the generator writes. Some local names are unclear, such as first2. I want each of these values defined once so that the writer and the reader cannot drift apart, and I want clearer local names. Generated output must stay byte-for-byte the same.

Right now `Generate` finds the first character's start inventory and stores it in a local called `first2`. The name says nothing, so I'll call it `firstInventory`. The fallback to `[8]` when there is no inventory doesn't change. The door step assigns `MakeDoors` to `laid` and then destructures `laid` on the next line. The intermediate variable does nothing, so I'll destructure the call directly into `plan`, `graph`, `laidItems` and `spent`.

The more important part is the repeated literals. The music shuffle compares against "recv" twice: once to decide `keepVanilla`, and once to keep the original game out of `missingGames`. The spoiler's `MusicFrom` does the same comparison. `TitlePicture` opens "ADV.AFS" by name, and that archive probably matters to the music writer too. `Install` writes "rando_doors.txt", and `SeedCheck` builds the same path to check the doors. If any one of these copies changed alone, the checker would look for a file that doesn't exist, or the vanilla music would start showing up as a missing game. So I'll put each value on the type that owns it: `MusicLibrary.OwnGame`, `MusicWriter.TitleArchive` and `DoorTable.FileName`. I'd rather have that than a single constants class in the generator, because the spoiler and seed checker already depend on those types, and the owner is the natural place to look. The other filenames ("spoiler.txt", "graph.dot" and so on) have only one user here, so I'll leave them inline.

Each constant has to hold exactly the old string, or output names and comparisons would quietly change. In particular, `OwnGame` must be lowercase "recv", because `shuffleGames` is lowercased before the `Contains` check. The comment that explains "recv" can stay as it is, since it describes what the value means. Along with this I'll tidy similar names in other files: `items2` becomes `placement` in the spoiler, and `old`/`@new` become `sameBefore`/`sameAfter` in the seed checker.

A test should check three things. First, the installed door table file and the path `SeedCheck` reads are the same. Second, choosing only the original game still keeps the vanilla tracks and reports no missing games. Third, `TitlePicture` still opens the same archive entry. A full run with a fixed seed should produce identical files before and after.